A test class carries its own copy of the request-faking helper from WebServiceTests, which sets up an HttpContext and saves and restores ConfigurationManager's private configSystem. Two copies of this reflection trick can drift apart. This suite should reuse the one helper so a single fix covers both.

Right now this test class defines a private InRequest that reads ConfigurationManager's non-public static configSystem field through reflection. It sets HttpContext.Current to a fake request for ValrariaWebServiceData.asmx, runs the call, and in a finally block clears the context and writes the saved configuration back. Its own comment says it is "as WebServiceTests". WebServiceTests already has a private InRequest that does the same thing, and the need is to stop duplicating a delicate reflection workaround. If one copy changed, for instance the field name or the request URL, the other would quietly go stale.

I'm changing WebServiceTests.InRequest from private to internal and making the local method a one-line forward to it. I keep the local name so the call sites in this class stay the same. The only behaviour difference should be where the code lives. Once the helper is moved, the using directives for System.Configuration, System.IO, System.Reflection and System.Web are unused here, so I drop them. The existing tests that go through InRequest, such as the Companies lookups, should still pass.